The salesperson form crashes when a sale-percentage box is left empty or holds something that isn't a number. Tabbing out of either tier's percentage box throws. Saving also throws when the tier-2 ceiling boxes, the tier-2 percentage or the reward amount are blank, which is probably the usual case when those options are not ticked. Leaving a box should only warn about values above 99, as it does now. An empty tier-2 or reward box should be stored as zero on both save paths instead of stopping the user with an unhandled error.

Right now `txtDarsad_Forosh1_Leave` and `txtDarsad_Forosh2_Leave` call `double.Parse` on the trimmed text and compare the result with 99. Above 99, they show the FarsiMessageBox warning and reset the box to 0. The existing comment on the tier-1 handler says plainly that an empty or non-numeric box throws, because the handler has no try block. The same parse sits in the tier-2 handler. So a user who clicks into a percentage box and tabs away without typing gets an exception from a focus event.

The save side has a related problem. In both places where the form fills `bazaryab_class`, the tier-2 ceilings `txtAZ_Sagf_Frosh2` and `txtTA_Sagf_Frosh2`, the tier-2 percentage `txtDarsad_Forosh2` and the reward field `txtDarsad_Padash` all go through `double.Parse`, with commas stripped where relevant. These sit next to `_chk_SGF2` and `_chk_PAD`, so they are probably optional fields that are often blank when their checkbox is off, and a blank box makes the parse throw. I still need to check whether an outer try catches this, but either way the save should not depend on that.

I'll switch the leave handlers to `double.TryParse` into a local and only warn when the parse succeeds and the value is above 99. Adding a try/catch would also work, but it hides the real case, a box that doesn't parse, behind exception handling in an event that fires on every focus change. An empty box is not an error at that moment. The comment promises the save check refuses rates that are not above zero, so leaving the box alone on leave is enough. I'll rewrite the comment to say that. The 99 bound, the message text and the reset to 0 stay exactly as they are.

For the save paths, I'll parse the four optional fields with `TryParse` directly into `_A2_MB_S_Bzy`, `_T2_MB_S_Bzy`, `_D_F2_Bzy` and `_Mblgh_PAD_Bzy`. When parsing fails, `TryParse` writes 0 to its out argument, which matches "blank means zero". This only compiles if those members are plain fields, not properties, because C# won't pass a property as `out`. I need to confirm that in the class. If any of them is a property, I'd go through a local instead. The change has to be made identically in both blocks. Parsing still uses the current culture, as `double.Parse` did, so number formats behave the same.

I'm leaving the tier-1 assignments, including `_D_F1_Bzy`, on `double.Parse` in this change. That line still throws on a blank tier-1 percentage, so whether it should also be tolerated needs a look, depending on what the save check does before it. Non-numeric text in the optional boxes now silently becomes 0 rather than erroring. That is acceptable for amounts that are off, but when tier 2 is enabled it relies on the zero-rate check to catch the mistake.

A test should pin down the following. Leaving either percentage box empty or with letters raises nothing and shows no message. A value of 100 shows the warning and resets the box to 0. A value of exactly 99 is accepted. Saving through either path with the tier-2 and reward boxes blank stores 0 in the four fields without throwing, and a formatted amount like "1,500" still parses to 1500.